In the DMX editor's live preview, selecting a segment on a group track drives the wrong fixtures. The fixtures included are those whose channel layout matches the group's, and each fixture's parent is looked up by fixture ID. The preview should drive exactly the fixtures that belong to the group, with the group as their parent. Otherwise what the editor shows does not match what the timeline defines.

Today the preview expands a group track by checking every track in Preview.Tracks for GroupChannels that are SequenceEqual to the group's. Any fixture with the same channel order gets pulled in, even if it is not a member of the group or belongs to another group. The parent passed to DmxGroupEvaluation.Evaluate is the first track with the same FixtureId as the fixture. That can return the fixture itself, or some unrelated track, instead of the owning group. Both lookups guess at membership from shape, when the relationship should be explicit.

Tracks already have a GroupId, so I'll use it. Members are the tracks whose GroupId equals the group track's Id. The parent is the track where IsGroup is true and Id equals fixture.GroupId. For a plain track that belongs to no group, this lookup should probably come back null, and I need to confirm Evaluate handles a null parent. Two groups with identical channel layouts must now stay separate, and a test should check that. While I'm in here I'll also drop the unused SoundBoard.App.Auth using.